The dialogs and scripts built on the host message library refer to security, tone map request mode and firmware upload status values by their own names. Examples are SecurityEnabled, TMR_ENABLE, ON and page_out_of_range. The library's enums only accept the canonical names, so those names fail to resolve. The library should accept them and map each one to the numeric value it already stands for, without changing any existing value.

Right now Security defines only Enabled = 1 and Disabled = 0, and ToneMapRequestMode defines only NonDesignated = 0x00 and ToneMapRequestMode = 0x01. The upload status enum has OK = 0, No_Firmware_Loaded = 9, End_Of_Firmware = 10 and Out_Of_Range = 11. Callers use other spellings, such as upload_success, invalid_page, upload_last_packet, and OFF/ON or Calculated/Not_Required for tone map request. Parsing or referencing those names fails. I could add a translation table in each dialog, but that spreads the mapping around. Adding aliases inside the enums keeps one source of truth, and the same approach is going into CoherentModulation, AGC, the flash reply codes and other enums in sibling files. I define every alias in terms of the existing member rather than a literal, so the values cannot drift.

One edge case: aliases share values, so Enum.ToString or GetName on a value may return an alias instead of the canonical name. Any code that prints these enums or round-trips names probably needs a look. Casing variants such as OFF and Off stay distinct identifiers, and that is fine in C#. A test should parse each alias and assert it equals its canonical member. For example, TMR_1 should equal ToneMapRequestMode.ToneMapRequestMode and page_out_of_range should equal 11. The test should also confirm the original numeric values are unchanged.